The serializer caches for the DataContract, XML and JSON serializers are looked up without a lock. If one thread is adding to the cache or clearing it while another thread reads it, the lookup can fail or hang. Callers need `GetSerializer` to keep returning a usable serializer while other threads fill and clear the cache.

Today `serializersCache` is a plain static `Dictionary<Type, ISerializer>`. `GetSerializer` calls `TryGetValue` outside the lock to keep the cached path cheap. It repeats the check inside `lock (serializersCache)` before calling `Add`. Only writers are serialized, so the unlocked read can run while another thread is inside `Add` or the cache-clearing path. A plain `Dictionary` does not allow a read during a write, so that read can throw, return a wrong result or spin. I want to keep the lock-free first lookup because it is the common path. So I will switch the field to `ConcurrentDictionary`, which allows reads during writes, rather than taking the lock on every call.

I will keep the lock and the second lookup. `GetOrAdd` alone could run the factory twice, and the lock still stops two threads from each building a serializer for the same type. The comments should say that, not mention duplicate `Add` failures. `ConcurrentDictionary` has no public `Add`, so that call becomes `TryAdd`. The same change applies to `SerializerXml` and `SerializerJson`. `CleanCache` probably calls `Clear`, which `ConcurrentDictionary` also has, but it needs a look. A test should run one task that fills and clears the DataContract and JSON caches in a loop. Several reader tasks should assert for a fixed time that `GetSerializer` never returns null, and the test should time out rather than hang.